Sound effects and background music in the in-game code are chosen by bare numbers, such as PlayInGameSFX(28) for the dash-start rocket or ChangeBGM(4, 0.5f) for bonus mode. Nobody reading the calls can tell which sound plays without checking the AudioManager's clip list, and a mistyped or shifted index fails silently as the wrong sound. Every in-game sound and music call, in the game manager and in the player, should say by name what it plays. The sounds the player hears at each moment must stay exactly the same.

Right now every audio call in the game manager passes a literal index. Some examples: PlayInGameSFX(28) when the dash-start consumable fires UltraDash, ChangeBGM(4, 0.5f) when bonus mode starts, and ChangeBGM(3, 0.5f) on the switch to kata mode. PlayInGameSFX(10) plays when a region is hit in Normal mode. The power-up switch uses 4 for seeds, 6 for both DASH and DASH_SK, 7 for both magnet types, 5 for RANDOM and RAIN, and 13 for LIFE. Coin pickup uses 2 below a value of 10 and 3 otherwise. In the crash check, 9 plays for a destroyed obstacle and 8 for a hit. The player class does the same thing with 0, 1, 11, 12, 14 and 16 for jump, slide, expire, revive, tunnel entry and the kata transform.

The cause is plain. The numbers are positions in the AudioManager's clip arrays, and that meaning lives only in whoever set those arrays up. The shared 5 on RANDOM and RAIN is a good example. From the code alone I can't tell whether that is a deliberate shared "item" sound or a copy-paste slip. Naming the indexes makes that intent readable.

My plan is to give the AudioManager two nested enums. InGameSFXIdx will hold JUMP, SLIDE, COIN, GOLD, SEED, ITEM, DASH, MAGNET, COLLISION, DESTROY_OBS, PIT, DEATH, REVIVE, TIME, TUNNEL, KT_TRANS and ROCKET. GameBGM will hold at least KATA and BONUS. Callers will cast the enum to int at the call site. I'm choosing not to change PlayInGameSFX and ChangeBGM to take the enum type. Their int signatures are probably used by other callers as well, perhaps menus or other scenes. Keeping them means this is only a rename at the call sites, with no change to the AudioManager's public surface. If every caller later moves to the enums, a typed overload can come after. Still, I need to check whether anything already defines names like these, so I don't end up with two enums that disagree.

The dangerous edge case is the numbering itself. The used SFX indexes run 0 through 14, then 16 and 28. Index 15 and everything from 17 to 27 is not referenced here. If the enum relied on implicit numbering, KT_TRANS and ROCKET would land on the wrong clips. So every member needs an explicit value equal to the old literal: JUMP 0, SLIDE 1, COIN 2, GOLD 3, SEED 4, ITEM 5, DASH 6, MAGNET 7, COLLISION 8, DESTROY_OBS 9, PIT 10, DEATH 11, REVIVE 12, TIME 13, TUNNEL 14, KT_TRANS 16, ROCKET 28. Likewise KATA must be 3 and BONUS must be 4. The names also have to match what the clips actually are in the inspector arrays, so I'll check those arrays as I name things.

Beyond the game manager, the player class needs the same treatment for its jump, slide, death, revive, tunnel and kata-transform sounds. Any other scripts that call these two methods with literals should probably get a look too, so the convention is consistent. None of the surrounding logic changes: the conditions, the powerupExtend branches and the 0.5f fade times all stay as they are.

For testing, the key point is that behaviour doesn't change. A small edit-mode test should assert each enum member's integer value against the literal it replaces. That catches any future reordering of the enum. A manual play-through should then trigger each case: jump, slide, coin under and over value 10, each power-up, obstacle hit and destroy, pit, death, revive, tunnel, kata entry, bonus entry and dash start. I'll confirm each one sounds the same as before.